When Outlook starts, the telephony add-in does nothing visible. There is no tray icon, so there is no way to see whether the connection to the telephony monitoring service is up, to connect or disconnect by hand, or to open the log. The add-in also does not pick up its CRM settings from the registry at startup. At load time it should show a tray icon that starts in the disconnected state and offers connect, disconnect and log actions. It should then read its configuration so the connection can be set up.

The add-in class already has a NotifyIcon region with handlers for the icon and its menu. InternalStartup wires the Startup event to ThisAddIn_Startup, but that handler does not exist yet. Nothing creates the tray icon or its context menu, and the fields those handlers probably rely on are missing: the icon, the menu, the log form, the resource managers, the tip and log flags, the registry-read flag and the socket connection object. I also want a static WebAppUrl property for the CRM address. The declarations of Application, CustomTaskPanes and the static TapiOutlook holder are changing in the designer and Globals parts of the project.

In ThisAddIn_Startup I load the Properties.Resources manager and build a ContextMenu with "Verbinden", "Trennen", a separator and "Log". Each item goes to its click handler, and a Popup handler can enable or disable items based on connection state. The NotifyIcon starts with the "disconnected" icon and the text "TapiOutlook". Its balloon text comes from the "TelefonieUeberwachung" resource string. I attach the mouse-click and balloon shown/closed handlers, make it visible, set _allowTip, and then call ReadRegistryCrmFetch. I create the icon before reading the registry so the user gets feedback even if the read fails. I keep the two resource manager fields, _resource and _resourceManager, because other code probably refers to both names, even though they point to the same resources. The handlers for the Popup, menu items, MouseClick and balloon events must exist with matching signatures. I still need to check that the WriteSocketMsgEventArgs alias to WriteLogEventArgs matches what the connection library raises.

A test should check that after startup the icon is visible, shows the disconnected icon and has the four menu entries in order. It should also check that a missing registry key does not stop the icon from appearing. Shutdown probably needs to hide and dispose the icon so it does not stay behind in the tray.